The Form 26Q text-file import routine on the import page is hard to follow because many of its locals have meaningless or misleading names. The file's lines sit in an array called `a`. The warning copy of each deduction is called `pan`. The May-31 challan cutoff string is `dt`. A country-code lookup result is named after states. The routine also compares form IDs against a bare `2`. I want the names to say what each value holds, and the 26Q form ID to be stated explicitly. Import results, errors and warnings must not change. This should make the routine safe to maintain alongside the other import routine.

The `Import` method reads every line of the uploaded file into `a`, derives `monthId` from the first line when `rdbImportTDS` is checked, and, for daily imports, builds the distinct branch list and fetches serial numbers. It then walks each line, filling a `LORVIBEXDeduction` plus a second record named `pan`. That second record gets PAN, name, address, payment amount and date, URN, customer ID, branch and quarter. When `warnError` is set, it is what goes into `warningDedList`. The name `pan` suggests it holds only a PAN, which is wrong and is the main source of confusion. I'll call it `warningDed` because that is its role.

Several other names mislead in the same way. `dt` is the last allowed challan date, built from FinYear plus one, May 31, and it only appears in the "Challan Date less than" error text, so `maxChallanDate` fits. In the country validation block, the index into `lstCountryCodes` is called `stateIndex` even though it looks up `BankCountryCode`, so it becomes `countryIndex`. `st` is the deductor state fetched per branch and becomes `branchState`. `isDate` reads like a boolean but holds the parsed payment date, so it becomes `payDate`. `checkdt` is the certificate-date parse target and becomes `certDate`. `document` in the daily-import branch is the URN and should be named `urn`. In the daily-import save loop, `branches` is a list of branch code strings. Inside the per-line loop, `branches` is a list of branch objects with `Code` and `ID`. Renaming the string list to `branchCodes`, and `branchesOrClients` to `branchBatch`, removes that clash for a reader.

The sibling `ImportOther` routine is getting the same treatment, with `fileLines`, `maxChallanDate` and `warningDed`. I'm picking identical names here so the two routines read alike and can be diffed against each other mentally. I considered extracting shared helpers between the two, but that changes structure and risks behaviour. A pure rename keeps the review trivial.

The one change that isn't a rename is replacing the literal `2` with `(int)FormType.Form26Q`. It appears both in the `FormID` of each `ImportBranch1` and in the `FORMID` filter over `drSerials`. This is only behaviour-preserving if that enum member's underlying value really is 2. I need to confirm that in the enum definition before relying on it. `ImportOther` already uses `(int)FormType.Form16A` in the same position, which suggests the enum values map to the stored form IDs, but I'll check rather than assume. The `Distinct()` over `ImportBranch1` is unaffected by the value itself.

Edge cases are mostly about scope. `warningDed` must stay declared per iteration so each warning row is a fresh object. The renamed `branchCodes` must not collide with anything still in scope in the daily-import block. `certDate` is still just an out target, and the assignment after it still uses `Convert.ToDateTime`, which I'm leaving alone. Every use of each old name has to be updated, including `a = null` at the end and the string concatenation in the challan-date error. A missed one is a compile error, which the build will catch.

For testing, I'd run the same sample 26Q files through the import before and after and compare the results. That covers one with bad PAN/country/URN values to trigger errors and warnings, one daily import spanning several branches, and one with a challan dated after the cutoff. Error lists, row/column positions, the warning list contents and the imported deductions should be identical. The daily-import serial-number lookup should still return the same `SERIALNO`.